The price entry component leaves event handlers attached to its shop entry. When the component is destroyed, or when a purchase call fails, the handlers stay registered and can fire on stale or destroyed objects. They should be detached in both cases so callbacks don't leak or run twice.

Right now the component subscribes OwnedCountHasChanged on _entry, but nothing in the MonoBehaviour lifecycle region ever unsubscribes it. Once the GameObject is destroyed, the shop entry probably keeps holding a delegate to a dead component. Any later change to the owned count would then call into it. The buy path has the same kind of problem. It appears to subscribe InAppPurchaseCompleteEvent on _entry.EntryAsInApp before calling _entry.Buy(). When Buy() returns false, the code only logs an error and leaves that handler attached. The next click would add it again, so the handler could fire twice later.

I'll add an OnDestroy that removes OwnedCountHasChanged, guarded for a null _entry. In the failed-buy branch I'll remove InAppPurchaseCompleteEvent, guarded for a null EntryAsInApp, since non-in-app entries have none. Removing a handler that was never added is harmless in C#, so the guards only protect against null references. I still need to check where the OwnedCountHasChanged subscription happens in case _entry gets reassigned. A test should destroy the component, raise the count change and expect no callback. It should also force Buy() to fail and confirm the purchase-complete handler is no longer attached.